The comment above the "upload all not-yet-uploaded items" query warns at length about rows whose YPBM2 is NULL. That caveat distracts readers from what the query is for. The comment should state briefly which items get picked and what the column normally holds.

Before the upload, the handler asks for confirmation. It then selects from yp_ypxxb every row where YP_SY is true (via MySql.SqlBit(true)), YPBM2 is not '1', and yp_ypbm is neither null nor empty. The current comment says this correctly, then adds that rows with a NULL YPBM2 fail the <>'1' test and are skipped. My understanding is that YPBM2 defaults to '0', so the NULL note describes an unusual case rather than normal data.

I am only rewriting the comment, in one line: in-use items with an insurance code that are not marked YPBM2='1', noting the column defaults to '0'. The SQL stays the same, so NULL rows are still skipped exactly as before. Before I rely on the new wording, I still need to check the table definition and any code that inserts into yp_ypxxb. If existing rows can actually hold NULL in YPBM2, the query's filter is the real issue and needs its own fix; the comment is not the place to handle it. Since behaviour does not change, there is nothing new to test.